When sending a serial operation throws, the method just returns false and the current item keeps no failure status or error text, so the failure is silent to anyone inspecting the item. Also, every send allocates a fresh wait handle. Failures should be recorded on the item.

Right now the send method resets _isCompleted and _lastErrorCodes, then replaces AutoResetEvent with a new instance on every call. Inside the try it sleeps for CommunicationManager.Current.SendingInterval and does the send. The catch sets result to false and drops the exception. So the caller gets false, but _curentItem still shows whatever status it had before. Its ErrorList stays empty and nothing says why it failed. Replacing the event each time also orphans the old handle without disposing it. Anything already holding a reference to the old event would probably wait on the wrong object, though that still needs a look.

I'll create the AutoResetEvent only when it is null and call Reset() before each send, so a stale signal doesn't leak into the next wait. In the catch I'll set _curentItem.Status to SerialOperationStatus.Fail and store (ex.InnerException ?? ex).Message in ErrorList. Wrapped exceptions usually carry the useful message in the inner exception, and the fallback covers the case where there isn't one. This assumes _curentItem is set before the try. A test should force the send to throw and check that the item ends with Fail status and the expected message. It should also run two sends in a row and confirm the same event is reused and starts unsignaled.